The start form's database list buttons have no test coverage. Reloading the path list from db_list.csv, opening the help that explains how to edit that list, and showing the help window could all break without anyone noticing. The list entries' fixed-width Shift_JIS formatting is especially fragile. I want a test that pins these behaviours down.

The start screen reads db_list.csv from Dir and fills LB_com with one entry per line, shown as 【name】【path】. Button10 rereads the file, Button11 shows a message about editing the path list, and Button9 opens the Help form. None of this is exercised today. The formatting is the subtle part. Names are cut or padded to 20 Shift_JIS bytes and paths to 50, so a full-width name like テスト takes 6 bytes and needs 14 spaces, and a 60-character path is cut to 50. A test built on character counts instead of byte counts would miss exactly that bug.

I will add the row to the existing file rather than create a new list, then press Button10. I expect two items, the first one selected, and the exact padded text for the new entry. Then I restore the file and reload, so the other tests still see the original list. For Button11 I answer "OK" and check that the captured message starts with the path-list editing text. For Button9 I check that a single visible Help form is open.